In the `Frame` method of `Host`, the array holding the split touch line is named `t`. A one-letter name like that is hard to read in a line this dense. It should get a descriptive name, and the way touch input is parsed and fed to the game must stay exactly the same.

`Frame` splits the incoming line on spaces into `t`. It then builds `Input.touches` from `t[0]` as the `TouchPhase` and `t[1]`, `t[2]` as the x and y of the position. An empty line gives an empty `Touch` array. Next it sends "Update" to the game and reads the ball's `Rigidbody` position and velocity. The name `t` says nothing. That one line already packs the parse, the vector construction and the empty-line ternary together, so a reader has to work out what `t` holds. Renaming it to `words` makes the indices read as positions in the space-separated input.

This is a pure rename. There are no behaviour changes and no edge cases move: an empty line still short-circuits before any indexing, and malformed input still fails at the array indexing, in `Enum.Parse` or in `float.Parse` just as before. `t` is local to `Frame`, so nothing else needs editing. Any existing test that replays touch lines should pass unchanged, and I don't need a new one.